The rock trigger checks in TriggerRockTargetPlayer are hard to read. A variable called yDistance actually holds the player's y position, and the threshold is written as adding negative ten. Rename and rewrite these checks so the intent is plain, and keep the behaviour unchanged.

In both the enter and stay handlers, when a collider tagged "Player" touches the trigger, the code copies the player's transform y into a local called yDistance. It then enables the falling rock and calls EneableRock if the rock's y is less than or equal to yDistance + (-10f). The logic is right but misleading. The value is a position, not a distance, and adding a negative literal hides the simple idea behind it: the rock must sit at least 10 units below the player. The nearby comments already describe it that way, for example a player at y 15 and a rock at y 5 or lower.

I'll rename the local to playerY and write the threshold as playerY - 10f in both handlers, so the two stay identical. TriggerRock has the same pattern, so it gets the same edit. The inclusive comparison stays as it is. A rock exactly 10 units below the player still triggers, and a test should check that boundary and the 9.9-unit case, which must not trigger.